When the scout takes out its slingshot, the view does not change to an aim view. The "Slingshot Camera" child is only an empty object, so the main camera stays put and look input cannot turn the aim onto targets to the side. Aiming should move the camera to the scout's shoulder and let look input steer it.

Today the scene builder hands the slingshot a bare "Slingshot Camera" child under the body, inactive, as myVirtualCameraGameObject. The slingshot probably activates that object while aiming. With nothing on it, the main camera never changes, and nothing turns the aim. The fix is to make that object a real CinemachineVirtualCamera. I give it a Priority of 20, which should sit above the level's cameras; that ranking still needs a check. It sits just behind and above the scout's shoulder at a local offset and faces the scout's way. I add a CinemachinePOV so it can rotate, plus CInputToCMachinePOVInput to feed look input into that POV. I keep the existing object and field rather than building a separate camera rig, so the slingshot's own activate and deactivate logic stays the same.

The test should pin several things. Camera.main matches the aim camera's position once the slingshot is out. The reticle locks the target ahead first. After horizontal look input it locks a target well to the side, with yaw roughly 35–65 degrees. The shot then hits that side target.